The histogram parameter implementations import namespaces they never use, namely the integer base types and the writer namespace. This leaves compiler and IDE warnings and blurs what the files really depend on. Those imports should go so the dependencies are accurate, with no change in behavior.

This file sits in the Histogram implementations namespace. It imports the Integer base-types namespace and the Writer namespace. The file probably uses only float base types, the builders and their extensions, property interfaces and Misc, so those two imports are dead. The same pair of dead imports appears across the other histogram parameter files. Elsewhere in the device model, other files carry stale imports of Validator, Decorator and Enum. It makes sense to clean all of these at once rather than file by file.

I drop just the two directives and leave the other usings and the namespace declaration as they are. Before removing Writer I still need to check that no extension method or attribute in this file resolves through it, since a C# using can matter even when no type name from it appears. The build is the real check, so no new test is needed. The existing suite should simply still compile and pass.